Several local variables and one field in the WM6DeAmedas code carry names that do not match what they hold. The `MenuTimeHander` field is named `menuTypeHander`. A loop over tsunami entries calls each item `eq`. A directory path local hides a field of the same name, and a comment admits it. An array of directories is named `Directory`, which collides with the type name. The web-fetching code calls an HTML response stream `imgReader` and an `EarthQuake` `tsunami`. These should be renamed so each name says what it holds. Behaviour must stay exactly as it is.

The main form has several misleading names. The field `menuTypeHander` holds a `MenuTimeHander` instance, and `CreateMenuForType` passes it into `MenuForType`. The tsunami list refresh loops over `Tsunami` objects but names each one `eq`, which was probably copied from the earthquake loop. `menuItemCleanup_Click` declares a local `currentDirectory`, and a comment there notes that it hides a field of the same name. The recursive `remove` method stores `di.GetDirectories()` in a local called `Directory`, which reads like `System.IO.Directory`, a type the file uses elsewhere. The version check stores the result of `update.IsLatest` in `b`. None of this is a bug today, but each name makes the reader stop and work out what it means.

The shadowing case matters most. With a local called `currentDirectory`, any later edit in `menuItemCleanup_Click` that means to use the field would quietly get the local. I will rename the local to `directory`. I will not rename the field, because other code probably depends on it and I have not checked every place it is used. Once the local has its own name, the explanatory comment has no purpose, so I will delete it. The `Directory` array becomes `directories`, and I will update the Japanese comment above it so it names the new variable. `b` becomes `isLatest` and `eq` becomes `tsunami`.

For the field, I will name it `menuTimeHander` to match its type, including the type's misspelling. I will not correct the spelling to "Handler" here. That would mean renaming the `MenuTimeHander` class and probably the parameter type that `MenuForType` expects, which is a wider change than this cleanup. Before renaming, I need to confirm the field is used only in `CreateMenuForType`. Since it is private, searching this file is enough.

The same pattern appears in the fetch code in other files. Each one wraps `response.GetResponseStream()` in a variable called `imgReader` and hands it to a Shift_JIS `StreamReader` that reads HTML. I will rename it to `htmlStream` in all three places. In the earthquake list builder, the `EarthQuake` created from each regex `Match` is named `tsunami`. It becomes `earthQuake`.

All of these are renames of locals or a private field, so behaviour should not change. The main edge case is a missed reference, and the compiler will report it, except for a missed `currentDirectory`, which would silently bind to the field. I also need to check that the new local names do not collide with anything already in scope, such as another `directory` or `tsunami` in the same method. Tests would not add much here. What I will check is that the project builds, that the cleanup menu still deletes the `jp` folder tree, that the tsunami and earthquake lists still fill, and that the version dialog still shows the right message.